When I add two employees in a row on the Empleados screen, the second one gets the first one's direct-deposit routing and account numbers, even though I never typed them for that employee. Each new employee should start with blank bank fields, so that another person's deposit data is never saved to the wrong record.

CleanScr is what the new-employee flow uses to reset the form. It blanks the identity, address, date, deduction, pay, leave and loan fields and the tbI/tbD boxes. It also unchecks ckP1 through ckP4 and selects rb1. It never touches mNR1 and mNR2, the routing and account masked boxes behind the direct-deposit dialog. So after saving one employee with direct deposit and clicking new, those boxes still hold the previous values. The save step then probably writes them into PDRutaCuentaE and PDNumCuentaE for the next code. The fix is to blank both boxes in CleanScr next to the ckP resets, and to extend the comment listing what gets cleared.

The test should add A1 with fixed deductions and bank data, then B2 with none. It should check that B2's DedFija1 and DedFija2 are zero and that its PDRutaCuentaE and PDNumCuentaE are empty. Deductions such as "1,250.00" should also store as 1250. That part relies on the separate change that parses the deduction text before assigning it.